On the Renvotro mono-pitch roof (tiles, rafters), "Statik berechnen" sets 8 rails and 112 Triton hooks. The parts list then shows only the modules, the middle clamp, the clamp screws and the mounting brackets. The placed hooks are missing, so the list undercounts what has to be ordered and installed. The hooks should appear in the parts list with their quantity.

The Renvotro test fills the roof with 40 modules and computes the statics, which gives 8 rails and 112 hooks on the rafters under the rails. It then opens "Stueckliste" and reads article number and quantity from each row. Today it expects exactly "13021046 72", "13021118 16", "KMAMontageklammer 72" and "PV-GM-400M 40". That expectation records a gap: the hooks are counted during the calculation but never reach the parts list. Once the parts list includes placed hooks, the test must expect "Triton 112" as a fifth entry. "Triton" sorts after "PV-GM-400M" under ordinal comparison, so it goes last. I also extend the summary so it names the placed hooks.

Adding hook rows can give the list several items with the same article number, for example hooks per rail or per roof area. The Lannelia helper builds a dictionary keyed on article number from HerstellerStueckliste.StuecklisteAufDach, and duplicate keys would make it throw. So it has to group by article number and sum Anzahl. Other callers that assume one item per article number probably need the same check. The test should pin the summed total of 112 for Triton, and the other four entries should stay unchanged.